Closing a tab in the custom tab control disposes the hosted controls, but the TabPage itself is never disposed. This happens both when a single tab is closed with its cross button and when all closable tabs are closed. Every closed tab therefore leaks a window handle and its resources, and these pile up in long sessions. Closed tab pages should be fully released.

Right now both close paths do the same thing. One path sits inside the loop that also collects buttons into `list`, and the other is the single-tab path. Each disposes the child controls, calls `Controls.Clear()` on `this.tabControlBase.TabPages[idx]`, removes the page with `TabPages.RemoveAt(idx)`, and drops the id from `itemList`. The page object is only reached through the indexer, so once `RemoveAt` runs there is no reference left to dispose it. Being removed from the collection does not dispose it, so the page and its handle stay alive until finalization, if they are ever released.

My fix is to grab the page into a local before clearing it, then call `Dispose()` on it after `RemoveAt`. I dispose after removal, not before, so the tab control never holds a disposed page while it adjusts its selection. The order of the button and `itemList` bookkeeping stays as it is.

The test should keep a reference to the page before closing it. It should then assert `IsDisposed`, both for the cross-button close and after `CloseAllClosableTab`.